The study result-set Shift method checks for a result kind named RESULT, which FXTAResultType does not define, so the code does not build. Callers also want to shift without passing a fill value. Plain value sets should shift again, with null as the fill.

Today Shift compares its type argument with FXTAStudyResult.FXTAResultType.RESULT. The enum only has RESULT_DOUBLE and RESULT_RANGE, plus aliases of RESULT_DOUBLE that are being added. So that comparison does not compile, and the plain-value branch cannot be reached. I could add a RESULT alias to the enum next to StudyResult0 and Foundation. But the real intent is clearly the plain double sets, so pointing the check at RESULT_DOUBLE is narrower and more honest. The UpdateSeries check in the study base class is being moved to RESULT_DOUBLE in the same way, so the two agree.

The nullData parameter is a nullable double and has no default, so every caller has to pass one. Probably some callers simply omit it, so I'm making it default to null. Empty slots then come out as nulls, which the series already treats as gaps. The rest of the method still needs a look to make sure the RESULT_RANGE path is handled sensibly.

A test should cover these cases:
- With RESULT_DOUBLE and index -1, every set shifts.
- With a specific index, only that one set shifts.
- Omitting nullData fills the vacated positions with null.